The device outputs view no longer builds against the updated device library. That library has renamed its feature flags and the analog communication mode, and this view still refers to the old names. Until it is fixed, the configurator cannot be built or shipped. The outputs page should keep its current behaviour. It should show analog and relay outputs for the same devices as before, and show the output simulation section when the device supports it. Its help texts should appear for the same device families. It should also hide analog outputs unless the analogue communication mode is selected.

The outputs view model describes itself in terms of device features from the device library. It requires AnalogOutput and Relay. It treats CommunicationMode and AnalogOutSimulation as optional. It gates several help lines on AnalogOutput or Probe, combined with checks on the device name prefix: HTS401, AVS701, EE820, EE850-M10 and EE660. AnalogOutHiddenByCommunicationMode compares the selected mode against CommunicationMode.Analog. InitializeOutputSimulationAsync only builds the OutputSimulationViewModel when AnalogOutSimulation is available.

The device library now exposes differently named members, so every one of those references except CommunicationMode breaks. Judging from the sibling view models being updated in the same sweep, the new vocabulary is coarser and feature-oriented. It includes AnalogOutputs, RelayOutputs, Probes, OutputSimulation, and Analogue for the communication mode. The other pages move the same way: probe-related checks such as ProbeDetection, ProbeConnector and AdjustmentSmartProbe all collapse into Probes elsewhere. So I map Probe to Probes here as well, and keep each reference pointing at the closest new name.

I could add a compatibility layer, such as aliases or extension helpers that translate old names to new ones. That would hide the mismatch and leave two vocabularies in the client. A direct rename keeps this view consistent with the info, factory settings, import/export and live view pages, which all switch to the new names. The set of feature flags stays the same: two required, two optional. Only the member names change. The name-prefix conditions and the AnalogOutputConfigurations-based Namur line are untouched. The null-handling pattern also stays as it is: a missing device yields false, and a null CommunicationModeViewModel means analog outputs are not hidden.

The part that needs care is semantic, not syntactic. OutputSimulation may cover more than analog-output simulation. If so, the simulation view model could now be created for devices that only simulate relays, and that needs a look in the simulation view model. Likewise, Probes is probably broader than the old Probe flag, so the probe help line might show on more devices than before. Analogue should be the same enum value as the old Analog. If not, analog outputs would be hidden whenever a communication-mode feature exists, which would be a visible regression.

While in the file I drop the using directives for the WpfClient Utils and ViewModels.Common namespaces. Probably nothing here uses them any more, but the compiler will confirm that once the renames are in place. Other files under the same namespace need the same renames. DeviceInfoViewModel, for example, also has relay state comparisons that move from Off to Inactive. I still need to search the whole client for leftover old names, including XAML bindings or converters that might reference enum values by string.

Tests should pin down that RequiredDeviceFeatures contains exactly AnalogOutputs and RelayOutputs, and that OptionalDeviceFeatures contains CommunicationMode and OutputSimulation. AnalogOutHiddenByCommunicationMode should be false with no communication mode view model, false when Analogue is selected, and true for any other mode. With a fake device, the EE660 and EE820 help lines should appear only when AnalogOutputs is available and the name prefix matches. The output simulation view model should be created only when OutputSimulation is reported.